The post-processing controller has a static colour field named `Color1`, which says nothing about its purpose. A reader has to trace it into the DOTween sequence to learn that it is the dimmed colour filter target for the color adjustments. Give it a descriptive name so the intent is clear, with no change in visual behaviour.

`Color1` is a static readonly `Color` set to (0.8, 0.8, 0.8). In the sequence that tweens the post-processing effects over 1.9 seconds, it is the end value for `_colorAdjustments.colorFilter`. That tween runs alongside the ones for chromatic aberration, contrast, white balance, bloom and depth of field. A light grey filter slightly darkens the image, so the value is really a dim filter target, and the generic name hides that. I'll rename it to `DimColorFilter` and update its one use in the colour-filter tween. Keeping it a static field, rather than inlining the colour into the tween call, keeps the magic value named in one place.

This is a pure rename, so the value, the tween duration and the sequence stay the same. The field is private, so nothing outside the class can reference it. I will still search the file for any other use of `Color1` before building. There is no behaviour to test. A successful compile and an unchanged look when the sequence plays are enough.